There is no way for a page to find out that the user pressed backspace in an empty CustomEntry. TextChanged does not fire because the text stays empty. We need this for split code fields, where backspace in an empty box should send focus back to the previous box. The class summary should also explain the underline colour properties correctly.

CustomEntry extends Entry with a floating hint, underline colours, top and left padding, and a return key type, all through bindable properties. None of these reports key presses. An empty field does not change when backspace is pressed, so the platform never raises TextChanged, and shared code cannot react. Only the native renderer sees the key. I plan to add a plain OnBackspace event of type EventHandler and a public OnBackspacePressed method that raises it with the entry as sender. The renderer will call that method, so it needs a look to make sure it does so only when the field is empty. I am not using a bindable command because pages will just subscribe in code-behind, and an event is the simplest fit for that.

I am also rewriting the summary. The underline colour wording was vague: HexColorDefault applies while the entry has focus, and HexColorSelected applies after focus leaves. The summary will also describe the new event. A test should check that OnBackspacePressed raises OnBackspace exactly once with the entry as sender, and that it does nothing when no handler is attached.